Several UI test classes each fire a control's protected On... event handler through the same inline reflection call, because SendKeys cannot deliver keys, taps or clicks under Xvfb. We want one shared way to do this, so the reflection lives in a single place and the tests read plainly.

Today KeyerTests has its own private Raise helper and imports System.Reflection for it. ListTests and ScanTests invoke Control.OnClick by hand. KeypadTests reaches OnKeyPress through txtFreqInput.GetType() instead of GetType(Control), and ControlTests does the same for OnMouseUp on picBtnBar. The logic is the same everywhere, just copied with small differences in form. The obvious home for it is ProgramUnderTest, which every test already uses for UI and WaitFor. So I am adding a public shared Raise(control, name, args) there. It looks the method up on Control with Instance Or NonPublic, and its summary says callers must be on the UI thread.

Looking the method up on GetType(Control) is fine for OnClick, OnMouseUp, OnKeyUp and OnKeyPress, because Control declares them all. Invoke still dispatches to any override in a derived class. The helper does no marshalling itself, so each call site keeps its existing p.UI wrapper or stays inside one. The file holding ProgramUnderTest probably already imports System.Reflection, since it uses BindingFlags; I still need to check that. KeyerTests' local Click keeps its shape but calls the shared helper, and its Reflection import goes. No new test is needed. The existing keyer, list, scan, keypad and button-bar tests should pass unchanged, which shows the same events still reach the form.